Every parameterless native call wrapper in CustomBlockMgr (Awake, Update, LoadBlockData, GetBlockData, LoadResources, InitBlocks, SaveBlockData and the constructor) declares a throwaway pointer local set to null, only to cast it and pass it as the empty argument array. This is noise. It repeats the same ceremony in each method and hides the plain fact that no arguments are passed. Sibling wrappers such as LanternLaser, SolarBomb, RectTransformMgr and OppsiteBuffGroup carry the same pattern. I want these call sites to state "no arguments" directly and read the same way everywhere. Behaviour must stay exactly as it is.

Each wrapper in CustomBlockMgr follows one sequence. Except in the static GetBlockData and the constructor, it validates `this` with Il2CppObjectBaseToPtrNotNull; it then declares an IntPtr for the exception, and declares `IntPtr* args = null`. It then calls il2cpp_runtime_invoke with the method info pointer, the instance pointer (IntPtr.Zero for the static GetBlockData), `(void**)args` and `out exception`. Last, it passes the exception to Il2CppException.RaiseExceptionIfNecessary. The args local only ever holds null, and the cast only exists because its declared type is IntPtr* while the parameter expects void**.

Nothing is functionally wrong. The problem is that the local and cast suggest an argument buffer that never exists. A reader has to check that args is never assigned before they can tell that nothing is passed. The existing comment in Awake already says no argument array is passed, so the code should say the same thing directly. The sibling files use several spellings of the same idea: `void** args`, `IntPtr** param`, and `IntPtr* intPtr`. That variety is another sign this is incidental and not meaningful.

I will pass the null literal straight into the argument position and drop the local. The literal converts to void** without a cast, so the (void**) disappears too. One alternative is to keep the local and just change its type to void** to avoid the cast, which the LanternLaser and SolarBomb wrappers currently do. That still leaves a dead variable. Another is to introduce a shared helper for the zero-argument case. That would change the shape of every wrapper and go beyond a tidy-up, so inline null is the smallest and clearest edit. The methods stay `unsafe` because the void** parameter type still requires it.

Ordering and semantics have to stay fixed. The early Il2CppObjectBaseToPtrNotNull call in the instance methods stays, so a dead wrapper still fails before any invoke. RaiseExceptionIfNecessary still runs directly after the invoke. In the constructor, the object is allocated through il2cpp_object_new in the chained `this(...)` call, and then the native .ctor is invoked with no separate check first, as the comment there notes. GetBlockData keeps IntPtr.Zero as the instance and keeps its existing handling of the returned pointer, where zero becomes null. The `ptr` locals receiving void results stay as they are; cleaning them up is a separate matter.

Comments need light attention. In Awake, the comment about the parameterless method and the missing argument array still sits above the call and still holds. In GetBlockData, the comment about IntPtr.Zero stays next to the invoke it describes. The same edit applies to LanternLaser, SolarBomb, RectTransformMgr and OppsiteBuffGroup, and probably to more wrappers using this pattern. A project-wide search for locals initialised to null and then cast to void** in il2cpp_runtime_invoke calls should find the rest.

Because the value passed is null both before and after, I expect identical runtime behaviour. A test should pin that down. Invoking each wrapper on a live object should reach the native method, and a native exception should still surface as a managed exception through RaiseExceptionIfNecessary. Calling an instance wrapper on a wrapper without a native object should still throw before the invoke. GetBlockData should still return null when the native side returns zero. Beyond that, a clean build of the whole project is the main check, since every call site is touched.